A few spots in the TMGui code are noisier than they need to be. One method builds a UTF-8 string into a temporary variable only to return it. The image-export blocks cast a file stream to IDisposable before disposing it. Tidy these up so the code reads plainly, with no change in behaviour.

The UTF-8 conversion at the end of the byte-building method decodes only the first posInDest bytes of the over-allocated buffer. It stores that in returnVal and then returns it, so the local serves no purpose. I return the GetString call directly and keep the comment about leaving the rest of the buffer out, since that comment is the useful part. In the two image-writing blocks, the finally clauses call ((IDisposable)fs).Dispose() after a null check. The cast is probably redundant because a stream exposes Dispose publicly. I should check the declared type of fs to be sure it does before calling fs.Dispose() directly.

I keep the try/finally shape and don't switch to using blocks. That is a bigger restructuring, and fs may be assigned inside the try in a way that doesn't map cleanly onto using. The null guard stays. Behaviour, including the relative paths stored on the DFD and on AssociatedThreatTree.ImageFileName, is unchanged. Existing export tests should still pass, and a check that the exported HTML still references the Images folder covers it.